After an ogre warrior is knocked back and lands, it stays stuck in its hit state and never moves again unless it died. It also keeps showing whatever animation was playing before the hit. A surviving warrior should land and resume walking and attacking.

The got-hit state sets up a launch arc in Enter from HitData, defaulting the radian by the sign of force. Update then moves the warrior until CharacterController reports it is grounded. Once it lands, the only following branch handles the gold drop for the Evil side, guarded by isCreateGold. A living Friendly warrior that lands matches no branch, so it idles in place forever. I'll add a branch right after the airborne branch: if the warrior is not dead, call ChangeStatus to Walk. Placing it before the gold branch keeps dead warriors going down the existing path, so they still drop gold once.

Enter also never sets an animation, so an attack or walk clip keeps running mid-air. I'll set m_Idle, non-looping, at the start of Enter. A test should cover three cases: a non-lethal hit ends in Walk after landing, a lethal hit on an Evil warrior still drops gold once, and Walk's Enter restores the walk animation and facing.